When the tax lookup for the structure picked in cmbTAX fails with a database or other error, the form shows an error message but still calculates the line amount and refreshes the totals. Those figures are then built on a missing or partly loaded tax rate. The line and the totals should be left alone until the tax data loads correctly.

Right now the handler calls GetGST, then GETCALCULATE, then RECALCULATE. The comment says GetGST must fill vat and the tax fields before GETCALCULATE uses them. GetGST resets vat1 to zero and then loads the rest in a try block. Its two catch blocks, one for SqlException and one for general exceptions, only show a MessageBox and swallow the error. The caller cannot tell that anything failed, so GETCALCULATE runs on stale or zeroed tax values and RECALCULATE pushes bad totals.

I will add a private bool field on the form. GetGST clears it on entry, and each catch sets it. The caller returns early when the field is set, so the focus move to txtMACHINENAME probably does not happen either. Rethrowing or changing the method's return type would also work, but that means looking at every other place GetGST is called. A field keeps those callers unchanged. They still need a look, because they will not check the flag. A test should force the lookup to throw and confirm that the line amount and totals stay unchanged. A second test should confirm that a successful lookup after a failure clears the flag and calculates as normal.